The delegate parameter of `RegisterMappingFunc` is named `func`, which says nothing about its role. Nearby code in the same class also uses `func` for a looked-up value, so the name reads ambiguously. It should be named as a mapping, without changing behaviour.

`RegisterMappingFunc<TSource, TDest>` takes a `Func<TSource, TDest, TDest>` named `func`. It checks that it is not null (precondition 191116193604) and wraps it in an object-typed delegate. It then stores the wrapper in `ms_funcMap` under the tuple of source and destination types, and asserts that the `TryAdd` succeeded (postcondition 191116193654). Just above, the method that builds the typed mapping also uses a `func` whose `.Value` is called, probably a lookup result. Using the same name for both the caller's delegate and the stored entry makes the code harder to follow. I rename the parameter to `map`, which says what the delegate does. I do not rename the dictionary or the method, because that would widen the change to every caller.

The behaviour stays the same: the check ids, the cast wrapper, the key and the duplicate-registration assertion are unchanged. The one outside effect is that any caller passing the argument by name as `func:` breaks, so I need to search the solution for that. Tests should confirm that a null mapping still fails the precondition, that registering the same type pair twice still fails the postcondition, and that a registered mapping is returned and applied with the default value.